The PLCopenXML import/export code still sits under the old `_3S.ElreVia` root namespace, while the product is moving to `PELTELOR.ElreVia`. Every namespace, using directive and fully qualified reference needs the new root. Import must keep working afterward, and that includes loading the embedded tc6_xml_v20.xsd schema used for validation.

Right now this file declares `namespace _3S.ElreVia.PLCopenXML` and imports `_3S.ElreVia.PLCopenXML.Properties` and `_3S.ElreVia.Utilities`. The constructor validates the stream against a schema it loads through `GetManifestResourceStream` using the hard-coded name "_3S.ElreVia.PLCopenXML.Schemas.tc6_xml_v20.xsd". The comment already warns that moving the namespace breaks every import at that point. The cause is that the manifest name probably comes from the assembly's root namespace, so it stops matching once the project is renamed.

A search-and-replace on using directives and namespace declarations will not catch that string literal. I update it by hand to the `PELTELOR.ElreVia` prefix and keep the string literal rather than switching to another lookup. The sibling files need the same rename. So do the fully qualified `Resources` references in the SFC factory. I still need to confirm that the project's root namespace setting actually produces the new resource name. A test should import a valid file and check that the schema stream is not null.